The test for the melody dialogue checks only a single click on buttonSendMelody0. Nothing shows that a user who clicks the button again while the dialogue is still playing does not start it a second time. That second run would send duplicate messages to the nodes. The test should cover this case.

Today the test calls buttonSendMelody0_Click once through the form helper. It then asserts that node 0 holds 3 messages and node 1 holds 2, and that each message ends in 0x0D. A real second click arrives as a mouse event on the X server while the handler is busy. It waits in the queue until the form reads it. Calling the handler twice directly would not reproduce that, because the second call only starts after the first finishes. So I want a helper that sends a ButtonPress and ButtonRelease to the button's window from another thread after a delay, which I set to 1000 ms.

The test schedules that click before invoking the handler, then calls Application.DoEvents so that any queued click is handled before the assertions run. If the click re-entered or repeated the dialogue, the message counts would grow past 3 and 2. The unchanged assertions therefore pin the behaviour. This probably depends on the handler taking longer than the delay, which needs a look.